On Mono, a row added in the recalculation form's grid is not saved. After AddNew, the current position stays on the row before, so ending the edit finishes that row and leaves the new one pending. Added rows should become current and commit, as they do on .NET.

WorkCalc_Load calls ChildBinding.Follow for rASHODBindingSource and rASHODPRODUCTBindingSource so the children track their parent rows on Mono. Nothing touches bsCalc, though. Mono's AddNew leaves Position on the previous row, so EndEdit ends that row and the new one stays pending. I could patch each add handler to set Position by hand, but a ListChanged hook that moves the source to e.NewIndex on ItemAdded covers every path that adds a row, including the grid's own new-row line. It also does nothing on .NET, where the position already moves.

That hook is not really about parent and child, so I'm renaming ChildBinding to MonoBinding as a home for Mono fixes. Every caller changes to the new name. Follow also installs the hook on its child, so followed sources get it for free. Here I call PositionOnAdded for bsCalc directly; the inventory form needs the same for its product source. A test should add a row to bsCalc, end the edit, and check that the new row, not the one before it, is committed.